The round-trip test for DoubleArrayConverter under a German thread culture passes a null culture and relies on the converter quietly treating null as invariant. The converter is meant to honour whatever culture it is given, so the test should state the culture it expects explicitly.

Today ConvertBack replaces a null culture with the invariant one and formats each item with "R". Convert likewise parses with `culture ?? CultureInfo.InvariantCulture`. That is why the test can pass null while `Thread.CurrentThread.CurrentCulture` is de-DE and still get "1.5,2". The converter is being changed to use the culture argument as is, in both directions. Once that happens, a null culture probably falls back to the current culture. Under de-DE, 1.5 would then print with a decimal comma, which clashes with the "," item separator, so the text would no longer read back as two numbers.

I could make the test expect German output instead, but the comma clash leaves no clean round trip to check. In practice WPF hands the converter a real culture anyway. So I pass `CultureInfo.InvariantCulture` to both calls. The test should pin down that with German as the thread culture, an explicit invariant culture still gives "1.5,2" and parses back to { 1.5, 2.0 }. Dropping "R" does not affect these two values. The existing finally block still restores the thread culture.